The radio-system field editing command in radio management only works if the system object it receives is one particular concrete wrapper class. It casts to that class before comparing IDs, copying values back and building an entity for validation. Any other implementation fails at runtime with a cast error instead of being caught when the code is built.

The edit path should work with the system object through its own declared type, with no casts. Data profiles, OTAR profiles and language packs should get the same treatment. The current behaviour on save and on validate-only must stay exactly as it is.

Right now the command calls EditSystemFields with updateSystem.ID and no cast, so the declared type already exposes the ID. Even so, the comparison against returnedSystem.ID casts to EntityWrapper<APXRadioSystemSummary> first. The same cast appears before CopyFrom in the same-ID branch, and again before ToEntity and CopyFrom in the validation-only branch. That first cast is redundant. The others exist only because CopyFrom and ToEntity are not reachable from the declared type. If a caller ever passes a different implementation, the downcast throws an InvalidCastException at runtime.

I want the system model's declared type to offer copying from another system and conversion to the APXRadioSystemSummary entity. Then every call site here can drop its cast. I prefer this to a safe "as" cast with a null check, because that would only hide the mismatch or turn it into a silent no-op. The data profile, OTAR profile and language pack commands follow the same pattern with their own wrapper types, so they move together. Whether the declared types now carry CopyFrom and ToEntity still needs a look in the model definitions, and so does any other caller that relies on the wrapper type.

Behaviour must not shift. When the returned ID differs, the radio's system view is refreshed and returnedSystem is returned. When the ID is the same, the values are copied onto updateSystem, the view cache is notified and updateSystem is returned. In validate-only mode, each value is still set by reflection on the detached entity, keyed by the field type name. Tests should cover all three branches and confirm that updateSystem ends up with the expected values in each one.